Collection URIs that resolve to local directories build the wrong paths. A relative URI under the project directory fails outright instead of resolving. A URI rooted at the process working directory gets its path segments joined with the wrong separator. Both should give the plain directory path the URI names, so these collections mount where expected.

Both branches turn a URI into a local path by calling `uri.Segments.ToSeparatorList()` and passing the result to `Path.Combine`. For the relative case under `GetProjectDirectory()` this cannot work: .NET's `Uri.Segments` throws for a relative URI, so a project-relative collection never resolves. For that branch I will combine the project directory with `uri.OriginalString` instead. The relative text as written is already a usable path, and `Path.Combine` accepts forward slashes. One thing to keep in mind is that `OriginalString` is not unescaped, so percent-encoded names stay encoded.

In the working-directory branch the URI is absolute, so `Segments` is fine. Each segment but the last already ends in "/", though, and the default separator of `ToSeparatorList` probably inserts something between the pieces. Passing "" joins them as they are. Whether a leading "/" segment makes the combined part rooted, so that `Path.Combine` drops the working directory, still needs a look. Tests should pin down a relative "sub/dir" resolving under the project directory, and a working-directory URI with several segments resolving to a clean path.